After a restart, stage-clear quests that are completed but whose diamonds have not been claimed disappear from the quest list. Players lose those rewards even though the new mark suggests something is waiting. Unclaimed quests should stay claimable across restarts, and only claimed ones should drop out.

When the quest list is built at startup, `Data` drops every stageClear quest whose criteria is below `TargetStage` and which has any entry in `completeQuests`. It ignores that entry's state, so a quest that is finished but not yet rewarded counts the same as one already paid out. Within a session this goes unnoticed. After a fresh start, though, the unclaimed quest is filtered away and its diamonds can't be collected. The fix is to remove a quest only when its `completeQuests` entry is in `QuestState.ReceivedReward`. I'd rather narrow that one condition than add a special path for unclaimed quests elsewhere. The comment says `QuestClearExecutor`'s `MakeQuestList()` uses the same logic, so that spot still needs checking for the same mistake.

The existing J34 test hides the bug because it uses `ReloadMain()`. It should use `Host.Start()` after winning up to stage 5, so it exercises the startup path. After the claim and close, it should start again, open the quest panel, and assert that "Clear stage 5" is absent. That pins down both sides: the quest survives a restart while unclaimed and is gone once its reward is received.